Several test projects (Printing, Start, T3Sale, OrderEngines, GateWay) each carry their own identical reflection-based helper for overriding an appSetting such as ServiceURI at run time. Every Mono or .NET Framework fix has to be repeated in each copy. We want one shared helper that all the test suites use.

Each test fixture today keeps its own private or public static SetAppSetting. It reaches into ConfigurationManager's private configSystem field. If that object exposes a non-public Configuration property, as on Mono, it edits the cached Configuration's AppSettings. Otherwise, as on .NET Framework, it clears the _readOnly flag on NameObjectCollectionBase and writes into ConfigurationManager.AppSettings directly. The copies are word-for-word duplicates with drifting doc comments. In this file, the unreachable-server test borrows GateWayFixture.SetAppSetting to point ServiceURI at port 1 and then restores the fixture's own url in a finally block.

I am moving the body into a shared Tests.Shared assembly as TestAppSettings.Set, and every call site uses that instead. A shared base fixture class would not work as well, because these fixtures already differ in setup, and a static utility is the least intrusive. Each test project needs a reference to the shared project and a using for Tests.Shared. The fixtures' now-unused System.Configuration and System.Reflection usings still need a look. The ConnectionFail test should still put the original ServiceURI back afterwards, so later tests that share the fixture keep working.